The string helpers `tidy`, `assign` and `swap_storage` take pointers of an opaque type, `std.dn`, and the same goes for the map, pair and vector types used across the module. Readers cannot tell that these point at standard strings. The std types should carry descriptive names so that signatures and casts read clearly. Behaviour must not change.

Today `tidy`, `assign` and `swap_storage` all take `global::std.dn*`. Their bodies treat it as a string with a small buffer: they read the capacity at int offset 5, free it when it is at least 16, read the size at offset 4, and swap four ints of inline storage. That layout shows `dn` is a basic_string, so I am renaming it to `std.basic_string`. In the same pass `di` becomes `map`, `fn` becomes `map_node`, `ev` becomes `pair`, `dq` becomes `vector_Buddy_ptr`, and `es` and `dy` become the RtcpFbCap and SrtpCrypto vectors. The method bodies and pointer arithmetic stay untouched. I am changing only types, not logic, because a rename carries no risk to behaviour.

Every cast at call sites has to follow. That includes the destroy helpers for the pj structs, the copy_nodes and erase paths, and the two-argument `assign` and `move_assign` overloads. The type declarations themselves also need a look so the new names exist. Overloads such as the several `tidy` and `destroy` variants must stay distinct once renamed. Checking that the project compiles, and that existing string and map tests still pass, is enough to confirm this.